When syncing a user's last location from iProtect, the last-seen reader is not recorded correctly. The query asks for R.READERID from the reader access-key join, but the reply names that column plain READERID. As a result, the user's last_seen_reader_id comes out as -1, or holds the raw iProtect reader number instead of our own reader ID. We need last_seen_reader_id to point at the matching local reader record, so last-location data lines up with badge activity.

Today the column list for the last-zone query includes "R.READERID". The XML query path adds each requested name to MyData as written, so the table gets a column literally called "R.READERID". MapUserLastZoneData then reads dr("R.READERID"). Since the reply names the field READERID, the declared column probably stays DBNull. NullToInteger then turns that into -1. Even when a value does come through, it is the iProtect reader number, not a row ID in our readers table. I could rename the select item or add an alias in the query. But the qualifier is needed to make the join unambiguous, so I'd rather keep the query as it is. Instead, when declaring columns, I'll strip everything up to and including the first dot. "R.READERID" becomes "READERID". Undotted names are untouched, because IndexOf returns -1 and Substring(0) returns the whole string.

In the mapper I'll read dr("READERID") as a string. I'll prefix it with GetExternalIDPrefix() and resolve it through g_dbConn.GetIDFromField against readers.external_id. How readers are stored under that external_id still needs a look. I also need to check the default GetIDFromField returns when no reader matches, since the old code fell back to -1. Other mappers that use dotted names would also see the renamed columns, so I'll search for other qualified names in column lists. A test should feed a reply carrying READERID and assert that last_seen_reader_id equals the local reader's ID. It should also cover the missing-reader case.